Importing an OVF whose DVD drive references an ISO fails, or attaches the wrong thing, when the VMM library holds more than one ISO with the same name. The same file on several shares is common. Import should still attach one ISO with that name to the new VM's DVD drive.

The generated script builds each DVD drive with New-SCVirtualDVDDrive and, when dvd.ISO is set, passes -ISO (Get-SCISO -Name <quoted name>). Get-SCISO returns every library ISO that matches the name. When there are duplicates, for example the same tools.iso copied to a second share, the -ISO parameter gets an array instead of a single object, and the line fails. I could filter by share or by library server, but the OVF holds only the file name. So I pipe the result through Select-Object -First 1, which keeps a single match.

A single match behaves the same as now, and a drive with no ISO is untouched. When nothing matches, the result is still empty, which I leave as it is. A test should import an OVF that names tools.iso after placing it in the library, then check that the DVD drive's ISO name is tools.iso and that the bus and LUN are kept.